Several test classes (the poll and game-pad tests, the menu tests, the panels tests, the lottery tests and probably others) each keep their own private copy of the same helper. It reads one named "Name: value" line out of the text returned by the "show" command. The copies are identical, so any fix or change to how a shown value is read has to be made in every file, and the copies can drift apart. The wanted outcome is a single shared way to read a shown value that every test class uses, with the same behaviour as today.

Right now each test class declares a static Line(shown, name). It splits the shown text on '\n' and takes the first line that starts with the name followed by ": ". It returns the rest of that line after those name.Length + 2 characters, trimmed. Because it uses First, it throws when no line matches. Tests that expect a value to be absent avoid it and check the raw text with DoesNotContain instead. The body is the same in PollAndPadTests, MenuTests, PanelsTests and LotteryTests. The only need here is to remove that duplication.

Every test already goes through the Play helper to get the shown text (Play.Commands, Play.Run), so the parser belongs there as a public static Play.Line. That keeps the producer and the parser of the "show" format together. A base test class would be the other option, but these classes don't share a base, and adding inheritance just for one string helper is heavier than it needs to be. I'll move the body across unchanged. Keeping the exact semantics matters: first match wins, ": " is the separator, the value is trimmed, and an empty value such as PollResult comes back as "". Each local copy then goes, and every call becomes Play.Line, including the nested ones like Play.Line(Play.Commands(...), "Countdown").

I still need to check the remaining test files that aren't part of this group for other copies of Line. I also need to confirm that the file holding Play has the System.Linq import that First needs. The existing tests are the coverage for this: they should pass unchanged, since they already pin down both the empty-value case and the prefix matching.